The project no longer compiles. Several window and manager classes mark methods as overrides, but the classes they derive from declare no matching members to override. In this report window these are DeleteReport, EditReport, SelectReport, LevelItemChanged and LevelItemUpdated. Sibling classes such as the purchase and room windows and the article and room managers have the same problem. The project needs to build again. These methods must behave as they do now. Subclasses that replace them must still be called through a base reference.

Each of these methods carries the override keyword. The base types, such as FixedSplitWindow, DialogWindow and NewManager, probably declare no virtual member with these names and signatures, so the compiler finds nothing to override. In this file that affects DeleteReport, LevelItemUpdated, EditReport, LevelItemChanged and SelectReport. Their bodies are fine. DeleteReport, for example, only asks oTreeWindow to delete the current level item, and LevelItemUpdated casts the item to ReportLevel and passes it to SelectReport. Only the modifier is wrong.

I see three ways to fix it. I could drop the modifier, but that makes the methods non-virtual. A subclass that overrides them would then fail to compile or would silently hide them. I could add virtual stubs to the base classes, but those are probably library types that I should not change. Making each method virtual starts the virtual chain in these classes instead. It keeps dispatch to subclasses working and leaves every body untouched. Before relying on that, I still need to confirm that no base class really declares one of these members. If one did, virtual would only hide it, with a warning, and break dispatch through the base type.

The same edit has to reach every class with this mismatch, including the ArticleManager properties. Some windows also need constructors that pass their arguments on to the base. A test should confirm that the project compiles. It should also check that a subclass overriding SelectReport or LevelItemChanged is still called through a ReportViewWindow reference. Finally, it should check that selecting or updating a report still shows the right pane.